The JsonManager class carries some needless noise that makes it harder to read and maintain. The lazy singleton getter names its temporary GameObject with an upper-case abbreviation that reads like a type or field, not a local. About nine of the node-building methods end the same way: they parse the writer's output into a throwaway local, often with a stray blank line, and only then return it. I want these spots tidied so the file reads consistently. Every public method must keep its name and signature, and the JsonData it returns must not change.

The singleton accessor in JsonManager creates a fresh GameObject when `singleton` is null, adds a JsonManager component, names the object "JsonManager", and then assigns `singleton` from `GetComponent<JsonManager>()`. The local holding that GameObject is called `JM`. In C# an all-caps two-letter name looks like a type or constant, and it doesn't match the camel-case locals elsewhere in the class. Renaming it to something plain like `go` is purely cosmetic. The name never leaves the block, so nothing else can depend on it.

The other repeated shape is at the end of many builder methods. This includes the MakeJsonArrayNode overloads taking `List<string> sName` and `string sName`, MakeJsonNodeGauntlet, MakeJsonNodeStone, and several other builders in the file. Each closes the object with `jsonWriter.WriteObjectEnd()`, calls `JsonMapper.ToObject(jsonWriter.ToString())`, stores the result in `jdList`, and returns `jdList`. In most of them a blank line sits between the assignment and the return. The local has no other use: it is never inspected, modified or logged. Returning the `ToObject` call directly removes that dead weight.

I considered going further and pulling the repeated "end object, parse, return" tail into a small private helper. The code clearly invites it, since the same three-step ending repeats across the file. I'm holding off. A helper would be a new name in the class, and it would hide the `WriteObjectEnd` call, which pairs visually with each method's opening write. Readers of these methods need to see the object and array start/end calls balance. Inlining the return keeps each method self-contained and changes nothing structurally. A shared helper can come later if the builders are reworked.

On behaviour, I need to be sure nothing shifts. `JsonMapper.ToObject` is evaluated at exactly the same point, after `WriteObjectEnd`, and its result is returned unchanged. No exceptions move and no side effects reorder. The singleton path still adds the component, sets the name and assigns `singleton` in the same sequence, so the GameObject in the hierarchy is still called "JsonManager". The Japanese comments like the one on `WriteArrayEnd` stay where they are. Compiled output should be essentially identical. The compiler may already elide the temporary anyway.

Nothing outside this file should need to change, because no public member is renamed or re-signed. I will still search the project for any reflection or string lookups that might reference these methods, though I don't expect any. I'll also make sure I haven't missed a builder that still uses the `jdList` pattern. A half-applied cleanup would defeat the consistency goal.

For testing, the guarantee is output equivalence. A useful check calls each builder touched here with representative inputs and compares the `ToJson()` of the result against a known expected string. Good inputs include empty lists, single entries, and multiple names with mismatched key/value counts where the overloads allow it. A second check should confirm that accessing the singleton twice returns the same instance, and that the created GameObject is named "JsonManager".